The shared logic code still sits under the old JALMENIA root namespace, which no longer matches the project's naming. Everything in the fleet flight logic and across shared code should live under the SA root namespace. Files should compile together without mixed prefixes.

This file defines the unit container that raises UnitChangedEvent whenever a unit amount changes successfully. It declares itself in JALMENIA.Shared.Logic.Modules.UserLogic.Flights. It also imports Commands.Results, FleetMovementLogging.Abstract and Parameters.GameParameters under the JALMENIA prefix. The rename is happening across the whole codebase. Once the sibling flight files, cheat commands and common providers move to SA, this file's JALMENIA usings would no longer resolve. Its own namespace would also split it from the rest of the Flights namespace. So I change both the namespace declaration and the three usings to the SA prefix, and leave the logic untouched.

I could consider a using alias or a temporary forwarding namespace to keep old names working. That only delays the rename and leaves two roots to keep in sync, so a straight rename is cleaner. Every other file under the old root has to change together with this one. I still need to check any string-based type references, serialization attributes such as MessagePack, and reflection by full type name. The best test is simply that the solution builds and that existing flight and cheat-command tests still pass.